When a calculation view shows a single result and the next update has only null results, the old panel stays on screen with stale values instead of being cleared. An all-null update should always leave an empty grid, whatever was shown before.

The grid is rebuilt only when calcPanels.Count differs from CalcValidResultNum(results); otherwise the existing panels are refilled in order. CalcValidResultNum never returns 0, so an all-null list counts as one. If one panel is already showing a real result, the counts match at 1 and nothing is rebuilt. Refilling that panel from an all-null list probably leaves the previous values in place. Following an earlier all-null rebuild the count is likely 0 already, so that path is not affected.

I could make CalcValidResultNum return 0, but its callers and the one-column dialog sizing depend on its current contract. I'd rather force a rebuild when results.All(r => r == null). An empty list also satisfies All and rebuilds, which fits. A null results reference would throw in All, so I need to check whether callers can pass one, and that System.Linq is imported. A test should show one valid result followed by an all-null update leaving no panels.